In the interact handler, the main player's PlayerInfoComponent is held in a local called `component`. The name hides what it is, and the same generic names are reused across the codebase. Rename it to something descriptive so the interact path reads clearly, with behavior unchanged.

When MainPlayerInfoComponent.Current is not null, the handler copies it into a local named `component` and calls OnInterAct on it. Further down, inside the branch where AvatarHelper.Instance.UIInteractiveMenuToggle is null, it casts `component.Info` to PlayerInfo to build the uids array for the Interact RPC. The name `component` says nothing about which component this is. That matters here because the method mixes the main player, interactive entities, and UI toggles. Related UI and mission files have the same problem with names like `flag`, `num` and `gameObject`, and those are being renamed alongside this one.

I'm renaming the local to `mainPlayer` and updating both uses: the OnInterAct call and the Info cast. The type, the null check and the order of calls stay as they are. No caller or signature is affected, so nothing outside the method needs to change. A test only has to confirm that interacting still triggers OnInterAct and still sends the RPC with the player's data when the menu toggle is null.